The B-spline and tension smoothing options of the polygon smoothing tool produce the same output as the Bezier option. Both entry points pass the dataset's type name to the smoothing worker, so the worker cannot tell which method was picked. The tool should honour the chosen method. A B-spline should be built from the freedom value, and a tension curve from the tension value.

In this class, three entry points call GeoprocessingTools.bSmoothPolygons: Bezier, B-spline and tension. The B-spline and tension entry points currently pass etVecDSI.cgADSITypeName as sTypeName, which is the same value the Bezier entry passes. The worker now chooses its curve from sTypeName. cGeomSmoothedBySpline gives a periodic B-spline of degree iShapeParameter. cGeomSmoothedByTension gives a cubic curve through the vertices under tension iShapeParameter on a 1..100 scale. Any other value falls to the Bezier case. So with the current arguments, both of these entry points silently produce Bezier output, and their freedom or tension value has no visible effect.

The fix is to pass the method constants, cGeomSmoothedBySpline and cGeomSmoothedByTension, in the sTypeName slot. The Bezier call stays as it is, because the default branch covers it. I also update the comment above the B-spline call to say that the name selects the method. A separate method parameter would be another option, but the worker already dispatches on sTypeName, so using the constants is enough. A test should check three things. The B-spline result of a square lies inside the control polygon, with area below 100. Tension 100 keeps the straight edges, with area 100. The Bezier result bulges out, with area above 100.